The toast tests build their own bare ToastController with a hand-made container, title and kind text. They do not use the toast screen the practice arena start actually puts on its camera rig. So a toast that works in the tests can still be wired wrongly in the real arena. The tests should exercise the toast controller exactly as the start builds it, and keep checking the same queueing and display behaviour.

Right now the toast test makes an inactive "Toasts" GameObject and adds a ToastController to it. It creates a Container object and two TextMeshProUGUI objects, pushes them into m_uiContainer, m_titleText and m_notificationKindText with SetPrivate, and then activates the object. That is a second, private idea of what the toast UI looks like. It can drift from the arena's real setup without any test noticing. The other suites are moving the same way: the match HUD and seat scrolls now come from Arena.Hud and Arena.SeatScroll, the minimap from ArenaScreens.MinimapParts and MinimapPrefab, and the card face from Arena.CardVisuals. The toast test should take its controller from the same start-side builder, ArenaScreens.Toasts.

I give ArenaScreens.Toasts a fresh CameraRig transform and a Main2DUICanvas transform, because it parents the toast onto the rig. The test still needs the container and the two texts for its assertions. Rather than building them, I read them back out of the controller with TestArena.GetPrivate and cast them to GameObject and TextMeshProUGUI. The rest of the test stays the same: queue the SoldierOfTheKingdom achievement and an arbitrary message, then step frames. It should still pin down that the toasts show one at a time in order, that the achievement posts its voice-over event, and that the container visibility and text contents follow the queue. I should also check that the builder leaves the controller active and its Awake completed, which the old code did by reactivating the object. The header comment needs to say that the controller now comes from the start's camera rig.